In the image-loading code of Zalrafen.Kernel.Gfx, the manifest resource stream is held in a local called `str`. That reads like a string and misleads anyone skimming the method. The local should have a name that says it is a stream, so the code is easier to follow. Behaviour must stay the same.

Right now the method asks the assembly that holds `Gfx.VDevice` for the named manifest resource and keeps the result in `str`. It then casts `str.Length` to int, allocates a byte buffer of that size and reads into it with a single `Read` call. Last, it passes the buffer to `Sys.AltonaLite.LoadImageStb` and throws a plain `Exception` if decoding fails. One problem is the name: `str` suggests a string, not a `Stream`. I am renaming it to `stream` and leaving everything else alone, the same kind of rename I'm doing for `array`, `obj` and another misleading `str` elsewhere.

I am deliberately not touching the logic in this pass. That includes the single unchecked `Read`, the missing disposal and the missing null check on the resource. Mixing fixes into a rename would make the change harder to review. No other code refers to the local, so nothing else needs updating. There is no behaviour to test, and it is enough that the build still compiles.